The RAIS 2018 generation form, partial class f77Rais2018AvPrj, still calls the shared helpers as bare global names. These are CR_fFormataValor, CR_FormatData and CR_TrataErros. Across the project those helpers are now reached through their owning objects: oLib for formatting, oErr for error handling, and oModObj for the global-parameter lookup. Because of that, this form no longer resolves them the way the rest of the code does. The form should use the same qualified access as the other classes, so it builds and behaves exactly as before.

Today f77Rais2018AvPrj calls three helpers as if they were globals. The Reg-9 value routine runs pValor through CR_fFormataValor before building its nine-digit output. The leave-of-absence query uses CR_FormatData to turn pDtIniAfa and pDtFimAfa into dialect-correct literals for HSIS.BDClasse. The branch-exit query on HIST_MOVIMENTACAO does the same with dtInicio and DtFinal. Two error handlers pass Err.Number and ErrorToString to CR_TrataErros and branch on the return code, with 4 meaning retry via Resume and 5 meaning continue.

The rest of the project is moving these helpers behind instances. Formatting and text checks go through oLib, as in oSelecFolhas and oCompRendOcor. Error reporting goes through oErr. CR_fGetParamGlobal goes through oModObj. Once the helpers stop being reachable as unqualified module members, the bare calls in this form probably stop compiling. Even if they still compiled, they would route around the shared objects the rest of the code now relies on. The fix is to qualify every call site in this form the same way: oLib for CR_fFormataValor and CR_FormatData, and oErr for CR_TrataErros.

I could instead add thin local wrappers in the partial class that forward to oLib and oErr, so the call sites stay untouched. I'm not doing that. Every other class touched alongside this one qualifies the call directly, and a private shim would hide which object owns the behaviour. It would also leave a second name for the same thing. Direct qualification keeps this form consistent and easy to grep.

Arguments and control flow stay exactly as they are. HSIS.BDClasse is still passed as the database class. The Select Case on the handler's return value keeps its Case 4 Resume and Case 5 branches. The context strings "Geração RAIS: Reg-9" and the Saída Filial message with ratCodPessoa and pesMatrExterna are unchanged. SQL clause order is unchanged, including the overlap window on hafDataInicioAfast and hafDataRetorno and the ordering by hafDataInicioAfast ASC. The Reg-9 comment says zero and any handler error both yield nine zeros, and that behaviour comes from code I'm not altering. One edge case is ordering: oLib and oErr must already exist when these routines run, including inside the error handlers. I still need to check where the form or its module initializes them. I also need to search the other partial pieces of f77Rais2018AvPrj for any remaining unqualified calls, including CR_fGetParamGlobal, which belongs on oModObj.

Tests should pin down that the generated strings match what they were before. Reg-9 output for a zero value and for a normal amount should be unchanged. The WHERE clauses for the absence and movement queries should produce identical date literals for each supported BDClasse. Forcing an error in either routine should still reach oErr.CR_TrataErros with the same context text, retry on 4 and continue on 5.